In the Custom Dialog page, an edit does not reliably stay with the item that was selected when it was made. If I type a new header into a dialog and then click another dialog in the tree, the value can end up in the wrong dialog or be lost, and the same can happen to control types and data values. The Feature and Directory pages have the same fault with titles, descriptions, versions, icons and register choices. Each item should keep exactly what was typed while it was selected, both on screen and in the saved project.

Each Bind method in the custom dialog panel hides the current editor, clears the editor controls' DataBindings, and then adds new bindings that point straight at the selected CustomDialogItem. The idea is that the old binding is gone, so the old item is safe. But a cleared binding still writes its control's value when validation runs. When I click a new tree node, validation probably fires around the time of the rebind, so the edited text is not reliably written into the item it was typed for. That fits the symptom of values landing in the wrong item or going missing.

My fix is to give each editor a long-lived BindingSource field: dialogitemsource, controlitemsource and dataitemsource. Each Bind sets that source's DataSource to the selected item and binds the controls to the source instead of to the item. A late write from a cleared binding then goes through the source and into its current item, and the fresh binding shows the new item's value. I could instead force validation or call WriteValue before clearing, but that depends on focus and event order. I could also create a new BindingSource on every selection, but reusing one per editor is simpler. With a null item I leave DataSource as it is and the editor stays hidden. The control editor's label is still copied by hand and is not bound. A ControlType that is not among the combo's entries still leaves the combo with no selection. The doc comment needs to explain the new reasoning.

The feature panel's BindControls and the directory panel's file bindings use the same clear-then-bind-to-item pattern, so they get the same change with featureitemsource and fileitemsource. The tests should do the following:
- Add a second dialog, edit its header, switch back to the first dialog, and check that the first still shows "Pick options" while the second holds "More options".
- Edit two files one after the other and check that each keeps its own attributes in memory and in the saved XML.